In the ImageCropper popup's drag-clamping code, the local variable holding the image's bottom edge is misspelled with a doubled "S", unlike its siblings for the left, right and top edges. The name should be corrected so the edge calculations read consistently and are easier to maintain.

The clamping logic computes four image edges from newX/newY and the half-size offsets xAdj/yAdj: leftSideOfImg, rightSideOfImg and topSideOfImg are named cleanly, but the bottom one is bottomSSideOfImg. It is used once more in the vertical check, where, if topSideOfImg is below topSideOfCropHolder, newY snaps to topSideOfCropHolder - yAdj, and otherwise, if the image's bottom edge is above bottomSideOfCropHolder, newY snaps to bottomSideOfCropHolder + yAdj. The typo reads like a different quantity next to bottomSideOfCropHolder and invites confusion when comparing the two.

Because it is a method-local variable, renaming it to match the other edge names only requires updating its declaration and that single comparison; nothing outside the method can reference it. I am deliberately not touching the comparisons, the offsets or the surrounding comments, so behaviour stays identical. A successful compile confirms no stale reference remains, and any existing tests of the vertical clamping should pass unchanged.